The config reader parses numeric XML attributes such as event ids, durations, running status, flags, service types, bitrates, PIDs, RF frequencies and version numbers using the machine's current culture. The same config file can therefore be read differently, or rejected, depending on the regional settings of the PC. On a German-style locale, for example, "." and "," swap roles. Numeric attributes should be read the same way on every machine, following the US-English number conventions the files are written in, so that configs behave the same regardless of where they are loaded.

Every attribute reader in this file follows the same pattern. It takes the attribute's string, calls int.TryParse or long.TryParse with NumberStyles.Number, and passes null as the format provider. On failure it throws a ConfigReaderException with the method name and the offending value. A null provider means the current thread culture's NumberFormatInfo. NumberStyles.Number allows a decimal point and thousands separators, so the characters that count as those separators come from whatever locale the process runs under.

That is the source of the inconsistency. Under an English locale, "1,000" reads as 1000. A string like "1.0" is accepted as 1, because a zero fraction is allowed for integers. Under a locale where "." groups digits and "," is the decimal mark, the same strings are read very differently. "1.0" would likely come out as ten, and "1,000" would come out as one, because its fraction is zero and the integer parse allows that. For a PID, a frequency or a bitrate, silently getting a different number is worse than an error. I want the number conventions fixed so that the config format, not the host machine, decides the meaning.

The fix is to pass one fixed en-US NumberFormatInfo, held in a field I'll call m_EnUsNfi, at every one of these call sites instead of null. I'm choosing en-US rather than InvariantCulture because the reader probably already standardises on en-US elsewhere, for example for non-integer values. For these integer styles, the two give the same separators anyway. I need to check whether such a field already exists on the shared reader class. If it doesn't, I'll define it once where all the partial pieces can see it. It should not pick up user overrides of the en-US culture, so I'll build it with overrides disabled or take it from a cached read-only culture. I'm deliberately keeping NumberStyles.Number rather than tightening to NumberStyles.Integer. Tightening would change which inputs are accepted, and existing configs may rely on group separators. The only goal here is to make the accepted set stop depending on the locale.

The error paths stay as they are. The exception messages and the "Value:" suffix don't change, and neither do the defaults returned when an attribute is missing. Negative values, leading and trailing whitespace, and zero-fraction decimals like "5.00" keep behaving as they do today on an en-US machine. A value like "1.5" for an int still fails and throws.

This is not confined to one file. The same null-provider pattern appears in the readers for cell identifiers, section distance, version number and time, bitrate, RF frequency, ISDB-T PIDs and segments, device and player numbers, file ids, and loop and bit-offset attributes. All of them need the same substitution, or the fix is only partial. I'll also search the project for other Parse or TryParse calls that rely on the current culture, including any double or decimal parsing, and for ToString calls that write values back out.

A test should set the current thread culture to something like de-DE, load a config whose attributes contain plain integers as well as values like "1,000" and "1.0", and assert that the results match those obtained under en-US. It should also confirm that a non-numeric value still produces a ConfigReaderException naming the right getter.